The export on the endorser settings admin page does not match what the list shows. When a keyword is entered, the list filters by one field and the export by another, so the exported rows can differ from the visible ones. The export also only ever outputs the first page of results at the current page size. Exporting should produce every row that matches the current search, filtered the same way as the on-screen list, so admins get a complete and consistent spreadsheet.

Today the list builds its search dictionary with the key "keywords" from searchDic["key"], while btnExport_Click adds the same text under "name". V_DriverInviteInfoService.Page probably treats these two differently, so a keyword search can return different rows in the two places. The existing comments already point this out. The export handler also forces searchDic["page"] to "1" and calls Page with the cookie-derived pageSize. That means at most one page of rows reaches the DataTable, which is the second half of the complaint.

For the filter, I switch the export to "keywords" so both paths share the same semantics. The star/end date handling already looks the same in both. For completeness, I keep the first Page call and check result.TotalItems against pageSize. If there are more items, I re-query page 1 with a page size of TotalItems cast to int. This avoids looping over pages and reuses the existing Page API, at the cost of one extra query only when it's needed. If the results fit within one page, nothing changes. The cast assumes the totals stay within int range, which is reasonable for an admin export. Both explanatory comments need updating to match. A test should check that a keyword export returns the same rows as the list, and that a result set larger than the page size exports every row.